The audio setup in SoundEffects' initialisation wraps each `AddComponent<AudioSource>()` call in a redundant `as AudioSource` cast. The generic call already returns that type, so the cast only adds noise. Remove it so the code reads cleanly, with no change in behaviour. This is part of a wider sweep removing needless casts.

Each of the five sources (asSound1, asSound2, asSoundCoins, asMusicSlow, asMusicFast) is currently created with `gameObject.AddComponent<AudioSource>() as AudioSource`. The generic overload of AddComponent is already typed to return AudioSource, so the `as` conversion can never change the result or yield null on its own. It is dead syntax that makes readers wonder whether a non-generic overload is involved. Keeping the generic call and dropping the cast is the obvious fix. Switching to the string or Type overloads would be a step backwards, because those really do need a cast.

The playOnAwake and loop settings and the `Instance = this` assignment stay exactly as they are. Under the comment, the static fields still point at the sources of the last instance to wake. Other classes are getting the same cleanup, such as CellCreateTrig dropping `(PlayerManager)` casts on PlayerMgr. No test is needed beyond the project still compiling and the audio sources still being created and configured on awake.